When a card's first team is not handled, the thrown error shows only a raw number, so it is hard to tell which team is unsupported. The message should show the team in readable form. Separately, in the ownership check, the local holding the active lineup is misleadingly named and should read as what it holds.

In the constructor's team switch, the default branch builds the exception text from `(int)this.Teams[0]`, so the message only ever shows the numeric value. `Teams` probably holds enum values. If I drop the cast, string concatenation calls `ToString()`, which gives the member name for a defined enum value. This branch fires exactly for values the switch does not handle, and some of those may not be defined members at all. For those, `ToString()` still falls back to the number, so the message is never worse than it is today. No other change is needed because the exception type and the rest of the text stay the same.

In `IsOwned`, the local named `OtherLineup` actually holds the active lineup. It is `lineUpCards` by default and switches to `lineUpCards2` or `lineUpCards3` when `GetLineUpActive()` returns 2 or 3. The name contradicts the comment above it and uses PascalCase for a local. I am renaming it to `activeLineUp` and changing nothing else, so the logic stays the same. A test should check that `IsOwned` is true for a card that is only in the collection. It should also check, with the active lineup set to 1, 2 and 3, that a card present only in that lineup counts as owned. For the error path, a test should check that the message names the unhandled team.